The shared control profile uses vague catch-all fields: a general-purpose flag marks that the port settings dialog was cancelled, and a generic temp object carries the port menu item. Callers can't tell what these fields mean, and unrelated code could reuse and clobber them. Each field should have a name that says what it holds.

Today the cancel handler sets Ctrl_Profile.ctrl.GeneralFlag to true before closing. The apply path later casts Ctrl_Profile.ctrl.objectTemp to a ToolStripMenuItem so it can update the menu text to match Modbus_Poll.modbus.IsOpen(). Neither name says what the field stands for. The comment even has to warn that objectTemp must hold a ToolStripMenuItem. If any other code also uses these shared fields, the cast could fail or a cancel could be misread. I'd rather give each use its own field, interfaceCancelled and portMenuItem, than keep overloading generic slots with comments.

The fields are declared elsewhere on the profile class and must be added there. Every reader and writer of GeneralFlag and objectTemp in this role, probably in FormMain where the dialog is opened and the cancel flag is checked, needs a look and has to move over. That way cancel detection and menu updates keep working. A test should confirm that cancelling sets interfaceCancelled. It should also confirm that after apply, the menu item text follows the actual open or closed state of the port.